The level-building code in csTempleRun has picked up clutter that makes it harder to read. Unity component checks carry explicit boolean casts. The level-saving loop copies each cell into a second variable under another name. The spawn code keeps a throwaway copy of the bomb height and casts values to float where the arithmetic already produces a float. I'd like these tidied up so the code reads plainly, with no change at all to how walls, scenery, mines, coins, enemies or saved levels behave.

In the wall-decoration pass, the checks on `SmallTransform.GetComponent<Properties>()` and `wallTransform.GetComponent<Properties>()` wrap the result in `(bool)`. An `if` on a Unity object already goes through the same implicit bool conversion that the cast calls, including the destroyed-object check. Dropping the cast therefore changes nothing except noise. In the save routine, `foreach (stCell oneCell in m_cells)` is followed by `stCell oldCell = oneCell;`. The loop variable is only ever read through `oldCell`, so I'll name it `oldCell` directly and delete the copy. If `stCell` is a struct, as the name suggests, the copy is also a pointless value copy. I still need to confirm that nothing later in the loop body assigns to `oldCell`, because a foreach iteration variable is read-only and the compiler would reject that.

In the spawn code the same kind of cleanup applies. `bHeight` is just `bombHeight` under another name and is never modified, so the three `Spawn` calls can use `bombHeight` directly. `(float)(Random.Range(-1, 2))` casts an int result that is assigned to a float anyway. `v * (float)m_cellSpacing` multiplies a float, so the product is a float whatever numeric type `m_cellSpacing` has. I'm deliberately leaving `(m_cellSpacing / 2)` untouched, because changing it could alter rounding if the spacing is an integer.

None of this should shift any behaviour. The useful check is regression rather than new coverage. Saving a level should write the same `m_cellsLevel` entries at the same indices, and scenery and minor-deco toggling should pick the same objects. Mines should still spawn 0.1 above `bombHeight` with identical jitter, and coin and enemy offsets should be unchanged.